GTIN lookups always go to the hard-coded opengtindb server, so they cannot be pointed at a mirror or a local test server without rebuilding. Replies are also decoded with the wrong text encoding, which can garble product names. The lookup target should be configurable and the text read correctly.

Right now GetFromGTIN builds its REST client from the fixed _baseGTINUrl field, so there is no way to aim it elsewhere. I want an environment variable, GTIN_BASE_URL, that names another server when it is set and otherwise falls back to the field. A one-line check with the null-coalescing operator at the point where the client is created is enough. I would rather do that than add another constructor parameter or a settings file, because callers do not have to change. A comment on the field will record the override. An empty string is still "set" under ?? and would be passed on as is. Whether the value needs a trailing slash probably depends on how GetRestService joins paths, which I still have to check.

The reply bytes are decoded with Encoding.UTF7. That is the wrong choice for the key=value text the service sends, and non-ASCII characters in names come out mangled. Switching to UTF8 fixes this. A test should serve a reply containing umlauts from a local server named in GTIN_BASE_URL. It should confirm that the name field arrives intact and that the request reaches the overridden host.